The tuning part script carries several redundant expressions that make it noisier than it needs to be. It calls ToString on a name that is already a string. It uses the fully qualified System.Single where the float keyword reads more naturally. It prefixes a PlayerPrefs key with an empty string. It reaches through .gameObject on values that are already GameObjects. The showroom scripts have the same kind of clutter. I want these cleaned up so the code reads plainly, with no change to behaviour, saved PlayerPrefs keys, or the parsing of stored colours.

The part-loading and colour-applying code in TuningPart works, but it carries idioms that add nothing. The log line calls gameObject.name.ToString() even though name is already a string. The colour parse builds a Color from System.Single.Parse on each of the first three comma-separated values, and System.Single is the same type as float. The HasKey check for the saved part index starts its key with "" + before the prefix, while the matching GetInt call builds the identical key without it. The two cycling methods loop over parts as GameObject g and call g.gameObject.SetActive, then do the same on parts[activePartIndex]. On a GameObject, .gameObject simply returns itself.

Every rewrite here must produce the same value or the same call. Dropping ToString on a string is identity. Swapping System.Single for float is a pure alias. Removing the leading empty string leaves the concatenated key byte-for-byte identical. That point matters because players' saved part choices are looked up by this exact key, and HasKey must keep matching what GetInt reads. Dropping .gameObject calls SetActive on the same object.

I am deliberately not touching the surrounding behaviour. That includes the parse reading only three components and the saved-index assumption noted in the comments. Those are separate concerns, and mixing them into a readability pass would hide real changes.

The same cleanup runs through the showroom handlers and the Showroom class. In ShowroomHandler the literal 0.ToString() becomes part of the key string "OwnedCarIndex0", which yields the same key. In both ShowroomHandler and TankShowroomHandler, the float.Parse(x.ToString()) round-trips on currentBestTime and on vehiclePrices become direct arithmetic with a 60f divisor. The removal of .gameObject on buyThisVehicle and on the handlers' notEnoughCoins depends on those fields being GameObjects, and I should confirm that for each file. In Showroom I drop the (GameObject) casts on Instantiate, which is only correct if playerCars, playerTanks and dummySpecial are typed as GameObject; I need to verify that before relying on it. A check should confirm that saved colours and part indices still load for an existing car index, and that the unlock labels still show the same minutes and seconds.